If a plan is deleted and a new one is created under the same name, looking up the plan id by that name still returns the deleted plan's id. Lookups by name should return the current plan's id, so callers never act on a plan that is gone.

The name-to-id cache keys on the lower-cased, trimmed plan name. It only adds an entry when the key is missing and the id is positive, so the first id seen for a name always wins. After DeletePlan and a fresh AddPlan with the same name, the new id is ignored and GetPlanIdByName probably keeps returning the stale one. I could evict the entry on delete instead, but that depends on every deletion path knowing the name. It is simpler to let the latest positive id overwrite the earlier one. The rule that ids of 0 or less are never cached stays. A null name with a positive id still throws, and the comment should say so.

While I'm in that code I also want UpdatePlan's catch to set AGSTATUS.FAIL. Plan parsing should also tolerate missing negative-word lists and leave those properties null, instead of throwing and skipping the remaining campaigns.

The test adds "360-again", deletes it and adds it again. It asserts that the delete succeeds, that the ids differ, and that the lookup returns the new id.